The menu-building code fetches every translated label through a localization helper whose method name is an unreadable string of underscores and letters. Each call site, such as the menu items, the disabled limit message and the type submenu, is hard to read and review because nothing says that the call returns localized text. Other localization helpers in the project have the same problem, each under a different unclear name. The translation lookup should have one clear, conventional name everywhere, so the code reads plainly. What users see in the menus must not change.

In this file, every user-visible string goes through a static method on `_x_x_xx___xxx_x_x_x___`. The first argument comes from `__xxxx__x___x___x_______(...)` and is followed by `0, false`. The results become the labels of the top-level `MenuItem`, the choose items, the `typeLabel` used for the type submenu, and the two strings passed when the chooser cannot open. One result is also the format string in `string.Format` for the disabled limit item. The method's name gives no hint that it translates text, so a reader has to look it up to understand any of these lines.

The other localization classes that change alongside this one have their own unclear lookup names. One of them has an overload that takes a `new string[]{label}` substitution array instead of `0, false`. Renaming them all to one well-known name, the gettext-style `GetText`, lets anyone recognise a translation lookup at a glance in every file. That matters more than the exact name chosen.

I could keep the old name and add a readable wrapper that forwards to it. That would leave two entry points for the same job, and new code could keep calling either one, so the confusion would remain. A plain rename on the method itself, with every caller moved over, leaves one name and no extra indirection. I am changing only the member name. The class names, the string helper calls, and the `0, false` arguments stay exactly as they are, so the text produced should be identical.

The main thing to watch is overload resolution. Where a class has both the `(string, int, bool)` form and the `(string, string[])` form, both must be renamed together so each existing call still binds to the same overload. If only one were renamed, a call could silently pick the other one or stop compiling. The `string.Format` call site also depends on the return type staying a string that holds the format placeholders. That holds as long as I don't touch the method body. The fully qualified call sites in other files, written as `WelreLio.___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___`, need the same rename. Any lookup of the method by name through reflection or a string probably needs a look as well, since the compiler won't catch it.

Beyond this file, every caller of each renamed method has to move to the new name in the same change. That includes the navigation menu code that builds history items and the spelling-suggestion menu items, or the build breaks. I'll rely on the compiler to find missed call sites. I'll also search for the old identifiers to catch any non-compiled references, such as resource or configuration files.

For testing, the build compiling cleanly is the first check. Beyond that, a test should pin down that the renamed lookup returns the same string as before for a given key, for both the `0, false` form and the substitution-array form. A check on a built menu should confirm that the top-level label, the choose item and the disabled limit label, with its formatted values, come out unchanged. That makes sure the rename does nothing but rename.